Entity properties explicitly marked [Browsable(true)] are wrongly excluded when the properties to expose are gathered. Meanwhile, properties marked [Browsable(false)] still pass through. The filter should hide only members declared on EntityObject and members explicitly marked not browsable, so that property visibility matches what developers annotate.

In the loop over props, each descriptor is cast to PropertyInfo. It is kept only when the cast succeeds, it is not declared on EntityObject, and no BrowsableAttribute on it satisfies attr.Browsable. That last test is inverted: a property carrying Browsable(true) is dropped, and one carrying Browsable(false) survives. The comment above the check describes the same inverted behaviour. The fix is to negate the lambda to !attr.Browsable and update the comment to say "explicitly marked not browsable". Adding a positive check for browsable would be wrong, because properties with no attribute at all must stay included, and the Any-based form already leaves them alone. Non-PropertyInfo descriptors are still dropped by the null check, and the comment should keep saying so.

Lookup uses inherit = false, so an attribute inherited from an overridden base property is ignored. I'm not changing that here. A test should cover four entity properties: one unannotated, one Browsable(true), and one Browsable(false), all of which must come out included, included and excluded respectively, plus a property declared on EntityObject, which must be excluded. It should also cover collection-typed properties, since they go through the EntityCollection<> and ObservableCollection<> branch that follows the filter.